The boolean parameter on SaveArray and SetArray is called "flag", which says nothing about what it controls. The doc comments already describe the behaviour: when it is true, the text is stored with a checksum, as for SetSecureInt. Anyone reading a signature or call site has to open the method body to learn this. The parameter should carry a name that matches its meaning, with no change in behaviour for existing callers.

SaveArray joins the array's numbers with '|' and then branches on its bool. When it is true, the text goes through Secure(key, ...) before PlayerPrefs.SetString. Otherwise the plain text is stored. SetArray uses the same bool to decide whether to run the stored string through Unsecure. At the end it passes the bool on to SaveArray when it saves the defaults. In both methods the parameter is called "flag", even though the doc comments speak of "secure true". I want the name to match the wording and the companion SetSecureInt, so I am renaming it to "secure".

This is a rename only. The parameter's type and position stay the same, so positional callers are unaffected. The places that change are the two signatures, the two if-conditions and the forwarding call inside SetArray. Callers that pass the argument by name, as flag: in C#, would break. That is probably rare, but I still need to search the project for named-argument uses before calling this done. No logic changes, so no new test is strictly needed. An existing round-trip check should still pass: saving with secure true and reading back through SetArray should return the same numbers, and the same should hold with secure false.